When the client races its candidate URLs to pick the fastest one, it never closes the HTTP responses it gets back. Connections stay held open, so later requests to the same hosts can stall or time out. Each probe's response should be released once it has been read.

The probe loop starts a timer and casts the result of webRequest.GetResponse() to HttpWebResponse. It computes the elapsed time, and when the status is OK it records the URL and its duration in chart through TryAdd. The response object is then simply dropped. HttpWebResponse holds a pooled connection until it is disposed, and the per-host connection limit is small, so leaked probe responses probably starve later requests such as the configuration download. The surrounding catch already swallows exceptions, so a non-OK status or a thrown error just leaves the URL out and does not blacklist it. That should stay the same.

I'll wrap the response in a using block. That way it is disposed whether or not the status is OK, and whether or not something throws afterwards. The timing stays inside the block and is still measured right after GetResponse returns. A finally with an explicit Close would also work, but using is simpler and tighter. A test should poll repeatedly against a local server and check that requests keep succeeding instead of hanging once the connections run out.